The act-generation code gives the same piece of text different, meaningless names from one document builder to the next. In this builder, the two halves of the main diagnosis are called zakl and oldz. The halves of the additional diagnosis are nacz and oldnacz, and the halves of the expertise purpose are mzgron and moldgron. Other builders use conc28/conc29, conclusion9/conclusion10, point1exp/annul_podp and conctp40/conctpr for the same splits. Anyone reading or fixing the placeholder filling has to work out each mapping again. I want each split variable named after the field it holds and its piece number, consistently across builders, with no change in output.

In this builder, three fields are cut into two pieces before they go into the Word template. Word's Find.Execute will not take a replacement longer than 255 characters. OsnDiag is split at 253, because [34] gets a ", " prefix; its first piece goes to [34] and the remainder to [35]. DopDiag is split at 255 into [21] and [36]. PurposeExp is split at 255 into [17] and [37]. The second piece of each field goes through WriteAllButLastPiece for its placeholder. The logic is fine. The problem is the names: zakl, oldz, nacz, oldnacz, mzgron and moldgron say nothing about which field they carry. Two of them are even misleading: "old" suggests a previous value, not an overflow piece.

The same confusion repeats in the sibling builders. The purpose halves appear as conc28/conc29, conclusion9/conclusion10 and point1exp/annul_podp. The additional diagnosis appears as conctp40/conctpr. The fix is to choose one scheme, the field name plus a piece index, and apply it everywhere. That gives mainDiag1/mainDiag2 for OsnDiag, extraDiag1/extraDiag2 for DopDiag and purpose1/purpose2 for PurposeExp. I use 1 and 2 rather than names like "head/tail" because the recommendation and conclusion splits already number their pieces (rec1…rec8, concl1…). That numbering also fits the idea of consecutive template tags.

I could also pull the repeated "if longer than N, Substring(0, N) and Substring(N), else whole" block into a helper. The code clearly invites that, since the same block appears three times here and again in every builder. I am holding back on purpose. I want a pure rename, so that reviewing it means only checking that each old name maps to the right new name at both its declaration and its use. A helper would change the control flow and would need its own review of the 253 versus 255 cut. That can be a later step, once the names make the duplication obvious.

The edge cases to watch are the ones the rename must not touch. The 253 cut for OsnDiag must stay 253. The ", " prefix must still apply only when mainDiag1.Length > 1. Null fields must still leave both pieces empty, so the placeholders are cleared rather than left as bracket text. The [35], [36] and [37] replacements must still receive the second piece, not the first. In the builder that declares annul_podp inside the long comma-separated string declaration, the renamed purpose2 has to keep its empty initializer.

Besides this file, every builder that repeats the pattern needs the same renaming. That covers the files using conc28/conc29 and conctp40/conctpr, conclusion9/conclusion10, and point1exp/annul_podp, plus any other builder that turns up on a search for PurposeExp and DopDiag splits. Comments that mention the old names, such as the one describing how conctp40 and conctpr share a 300-character diagnosis, need updating too. Otherwise they point at variables that no longer exist.

A test should pin down that the generated documents are unchanged. For each builder, I would fill a template with a PurposeExp and a DopDiag of 300 characters and an OsnDiag of 300 characters. Then I would check that the first placeholder gets the leading 255 (or 253 with the prefix for [34]) and the overflow placeholder gets the rest. I would also check exactly-255 values, null values and a one-character diagnosis, and confirm the output matches what the builders produced before the rename.